Reading the 3x3 statistics or checking that a puzzle's table exists seems to leave the SQLite database file open. Each such action may add another handle to rubikstimer.db that never goes away, so handles pile up over a session and the file stays held by the app. After these operations, the process should hold no more handles on the database than it did before.

The stats path behind Select_3x3_Mnu_Click and the table check in SqliteVerifTableExist probably create connections, commands or readers without disposing them. That needs a look in the main form code. The fix I intend is to scope every SQLite object in those paths so it is released when the method ends, rather than relying on the garbage collector. I also want to check whether connection pooling is on, since a pooled connection would keep the file open even after Close.

The test has to observe real file handles. On Linux, deleting or reopening a file proves nothing, because nothing locks it. So I count the process's open descriptors that point at the database by listing /proc/<pid>/fd through sh and counting lines that end in the file name; an ls -l entry ends with the link target, so anchoring with $ fits. I must pass the test process's own id rather than /proc/self, because self would resolve to ls. I compare a snapshot taken just before the calls with one taken after, instead of expecting zero, because the seeding block and earlier setup may still legitimately affect the count. The check runs after both Select_3x3_Mnu_Click and SqliteVerifTableExist, and the existing label assertions still confirm the statistics are right.